Several report fills in MixReport2 use row counters that are never declared inside the method that uses them, including gintCtr in this one. Each report should keep its own counter, so that running or nesting reports cannot disturb another report's row numbering or progress.

In this method, gintCtr is set to 1 right after the recordset comes back, before the Do While adotemp.EOF = False loop. It has no local declaration. The g prefix suggests it probably binds to a shared, class-level or global field, or is implicitly declared. If it is a field, any other fill that touches the same name can reset or advance it partway through this loop. The same pattern appears across the other report methods with ReportRowNo, tmpcnt, cnt and similar counters, so I am fixing them all in the same way.

My fix is a local Integer declared just before the assignment. The starting value of 1 and the loop stay as they are. A local shadows any field of the same name. I still need to check whether anything outside this method reads gintCtr after the fill and expects the updated value, because such code would stop seeing it. A test should run two reports one after the other, or nested, and confirm that each one numbers its rows from 1 without interference.